App startup can fail or hide problems silently. If the saved language preference cannot be read or names an invalid culture, setup stops partway through. An outer exception handler also swallows errors without recording anything. Startup should carry on with a usable culture, and every caught error should be logged for diagnosis.

In the startup block, after registering `AppVoca`, the code awaits `UserRepositoryService.LoadFromRepositoryAsync("language")` and builds a `CultureInfo` from the result, falling back to "en" via `Nz`. It then sets `DefaultThreadCurrentUICulture` and the current thread's UI culture. If the load throws, or the stored string is not a valid culture name, the exception skips the `MessagingCenter` subscriptions and everything after them. It probably lands in the outer `catch (Exception e)`, which is empty, so nothing is recorded.

I'll wrap only the culture lookup and assignment in a local try/catch that logs through `TextLogger.Log` and lets startup continue, leaving the UI culture unchanged. I'll also add `TextLogger.Log(e)` to the empty outer catch. I'm keeping the culture handling in its own block rather than relying on the outer handler, because a bad preference should not cost the navigation wiring. A test should store an invalid culture string and confirm the `SwitchNavigationStack` subscription is still registered and the error is logged.